Opening a legacy .doc Word file in the document viewer fails. It only works for .docx, because the file is always read as Docx whatever its extension. Both formats should open and convert to PDF for display, and the PDF produced should show up rather than an empty result.

DisplayWordDocument wraps _documentData in a MemoryStream and always builds the WordDocument with FormatType.Docx. The comment above that call even admits it ignores the extension. A binary .doc file therefore gets parsed as OOXML and fails. I could pick the format from the file extension, but that depends on the name being correct and on passing it down here. Switching to FormatType.Automatic lets DocIO detect the format from the bytes, which covers .doc, .docx and mislabelled files with one call, so I'll do that and drop the outdated comment.

Separately, after pdfDocument.Save(outputStream) the stream position is left at the end. Whatever reads outputStream next would probably see no data, so I'll reset Position to 0 right after saving. Tests should load a real .doc and a .docx, check that both convert, and check that the resulting PDF stream can be read from the start.